The employee credentials table keeps every password exactly as the user typed it, both for seeded accounts and after a password change. Only a value derived from the password should be stored, while sign-in and password change keep working with the same passwords.

Right now sign-in looks up tbl_employee_cred with UserId=@UserName and Password=@Password, passing Pwd.Trim() directly. The change-password page compares the result of GetOldPwd() with txtOldpwd.Text.Trim() and writes txtpwd.Text untrimmed. So the column holds the password itself. I plan to derive the stored value with PBKDF2 over SHA-256, 10000 iterations, salted with the user name. Because the salt is computable from the user id, sign-in can keep its single equality query, and the table needs no separate salt column. I lower-case the user id in the salt because the UserId match probably ignores case. Otherwise "Anna" and "anna" would get different values.

Sign-in and both sides of the change-password comparison must use the same derivation. The new password should be trimmed before it is derived, so it matches what sign-in trims. Existing rows and test seed data have to hold derived values, which still needs a look. The tests should confirm that sign-in and a password change still succeed. They should also confirm that no row's Password equals the plain password afterwards.